Opening the invite-friends popup while logged out of Facebook does nothing useful: no friends are loaded and no login is offered, so the popup is empty. Opening it should log the player in with the game's permissions and then list the invitable friends.

StartInvite handles three situations. If everythingLoaded is set, it shows btnInvite. If rows survive from an earlier instance, it recreates them. If FB.IsLoggedIn, it calls LoadInvitableFriends. When none of these hold, it falls through and does nothing, although the comment says the empty case needs a login first. I am adding a final else that calls FB.Login with SocialManager.FACEBOOK_LOGIN_PERMISSON and LoginCallback. LoginCallback probably leads on to loading the friends once the login succeeds, but I still need to confirm that. I prefer this to making the caller log in first, because the decision belongs here next to the other cases. I am updating the comment to describe four cases.

A test should cover the logged-out home scene. There, sending InviteFriend should log a Facebook login with public_profile,user_friends,publish_actions, and the friend list should show afterwards. A second test should start logged in from the game scene and check that ticking two friends sends an AppRequest to friend1,friend2.